Across the add-in's lesson, reply, post, quiz and user code, the C# style is inconsistent. Single-line `if` bodies have no braces, and `var` is used where the type is not obvious. We want one consistent style: every `if` body in braces and explicit types in declarations. This makes the code easier to read and to edit safely, and behaviour must not change.

In the subjective-reply class, `GetReplyList` returns early when `ret.OK` is false, then fills `ReplyList` from the deserialized `ListRet`. The two lookup loops, one setting `ReplyItem` and one setting `IsSend`, match on `r.ID == spid`. All of these guards are unbraced one-liners, and the loops declare their variable with `var`. This is a pure style pass. I put braces around each guarded statement and spell out `SubjQuesReplyInfo` as the loop variable type. The conditions, the early return, and the way `ReplyItem` ends up as the last match stay exactly as they are.

The same treatment goes into the sibling classes: post list, lesson and user load, quiz send, danmu list and problem results. There `var` becomes `RainLesson`, `RainUser` or `ObservableCollection<PaperQuizInfo>`. I should check that `Replies` really yields `SubjQuesReplyInfo`, because otherwise the explicit type changes compilation. A build plus the existing behaviour checks should be enough, since no logic changes.